Adding or subtracting two Money values with different currencies quietly gives a result in the left operand's currency, which mixes up amounts. Such arithmetic should be refused with a clear error. Separately, ToString on Money does not dispatch polymorphically and should behave as a real override.

Right now the add method takes augend, and if it is not null, returns a new Money built from the decimal sum of both amounts, tagged with this._Currency. The subtract method does the same with subtrahend. Neither looks at the other operand's Currency, so adding 10 USD to 10 EUR gives 20 USD. My fix is to compare this.Currency with the operand's Currency in both methods and throw an InvalidOperationException with "Currencies do not match." when the comparison is not zero. I throw rather than convert because nothing here knows exchange rates. The null case keeps returning this. I am using CompareTo, so matching is probably ordinal on whatever type Currency has, and I should check that case handling there is what we want.

ToString is declared without override, so it hides Object.ToString. Callers holding the value as object, including string formatting, never reach ToLocalizedString. Adding override fixes that and clears the compiler warning.

Tests should cover three things. Adding or subtracting values in the same currency still works. Mixed currencies throw in both directions. Converting a Money through an object reference gives the localized text.